When food sits in Gullinbursti's Trough, or eggs sit in the Roost cubbies, the little models copy whatever the item prefab looks like right now. If another mod or some runtime code repaints the raspberry, egg or other item's material after the game built it, the bowl and cubbies show that repainted look. They should show the game's own look for each item. Tests should guard this.

Right now the trough instantiates each pooled item prefab under the food models and strips it, and the roost does the same for eggs under eggModels. Instantiate copies the prefab's current sharedMaterial, so anything that changed the prefab's renderer after the game made it leaks into our display. I'll call a shared restore step right after each Instantiate, in both Trough and the roost. It puts back the materials the game originally gave the item, then Strip runs. Using one helper in both places keeps the roost and trough consistent, rather than each one fixing materials in its own way. That helper probably needs to remember the game's materials early enough that later repaints can't reach them, and that part still needs a look.

In the trough test I'll get the Raspberry prefab's MeshRenderer and swap its sharedMaterial for a copy named "repainted". Then I fill the trough and run a second. A finally block puts the real material back so other tests aren't polluted. The test then asserts that no MeshRenderer in the food models still carries "repainted". The roost test repaints ChickenEgg in the same way and asserts that every egg part's material is the original.